The job-work-out form has several annoying faults. If the save fails, the user is still asked whether to print when printing is turned on, which leads to a print of nothing. Any half-entered job is wiped out whenever the form loses and regains focus. When an issued quantity is capped at the available quantity, the running rate-quantity total does not match what the grid shows. The item-filter setting for the group item list goes to the wrong list. Users need entries kept, totals they can trust, and the print question only after a real save.

After the save, the handler reads PrintFlag from the company INI into blnRtn, defaulting to "F", and asks "Do you Want To Print" whenever the flag is not "F". Id holds the value returned by the save, and the existing comment already says it is 0 or less after a failure. The check never looks at Id, though, so a failed save still leads to the question and then to Print_JobOut with a useless Id. The smallest correct fix is to add Id > 0 to that same condition. I prefer that to reusing blnRtn, which has already been overwritten by the INI read. I also need to reword the comment so it no longer claims the prompt still appears.

The Activated handler runs on every activation. The doc comment notes that its set-up, including Clear_Controls, therefore wipes the entries each time the form regains focus, for example after a message box or after switching windows. Moving the work to Load would change the event wiring and the timing of theme and user-rights set-up. A private flag field, set on the first pass and returned on after that, keeps the order intact and lets later activations do nothing except write the start log line. The doc comment should then describe the run-once behaviour. One edge case: if something throws partway through the first activation, the set-up will not be retried. That seems acceptable, because the catch already reports the error.

In the grid quantity loop, issuing more than the available quantity shows the stop message and resets column 20 to qty_1. The accumulation then adds rateqty2_1 to rateqty2 instead of the per-row rateqty_1, and rateqty_1 still holds the rejected value. I plan to set rateqty_1 to qty_1 alongside the cell reset and to accumulate rateqty_1. That way the total follows what the row actually shows. I should confirm where rateqty2_1 is assigned and whether anything else still relies on it. If nothing does, it is probably dead.

In the group item picker set-up, every property is set on alstGrpItem except SearchFlag, which is written to alstItem. So the group list never gets the ItemFilter setting, and the plain item list is quietly changed. The fix points that one assignment at alstGrpItem. I should also check that alstItem still gets its own SearchFlag wherever it is set up.

Tests should cover four cases. A failed save with PrintFlag not "F" should show no print question, and a successful save should still show it. Typing into the form, switching away and returning should leave the entries in place. Over-issuing on a row should give a rate total that uses the capped quantity. Opening the group item list with ItemFilter set should apply the filter.